Image-only settings can't be read back. A setting stored with only an image and no text value is discarded when settings are loaded from the database, so looking up its image never finds it. An empty settings cache is also never refilled. Image-only settings should load and be retrievable, and the cache should be re-read from the database when it is empty.

When ReadFromDBAsync fills ADManagerSetForRead, it keeps an entry only if both SettingName and SettingValue are non-null. An entry that carries just a SettingValueImage is therefore filtered out, and the existing comment admits that GetValueImage can never find it. I'll relax the filter so an entry is kept when it has a name and either a text value or an image. Entries with no name, or with neither a value nor an image, are still dropped. Letting null SettingValue entries into the list means the text getter now meets more nulls. It already falls back to strDefaultResValue through the null-coalescing operator, so only its comment needs updating.

Separately, the lazy load near the bottom runs ReadFromDBAsync only when ADManagerSetForRead is null. An empty but non-null list therefore never triggers a read. I'll also treat an empty list as "not read yet". I should probably check whether repeated reads can then happen when the DB genuinely holds nothing. Tests should cover an image-only row being returned by GetValueImage, the text lookup on that same row returning the default, and a reload being triggered from an empty cache.